The methods that build the Graph clients for the source and target mailboxes are named T1EL1 and T1EL1_Tar. The names are unclear and say nothing about what the methods do. I want them renamed so that each name describes its job, source client versus target client. That way the sign-in paths that call them, and the doc comments that mention them, read plainly.

T1EL1 builds the source-side Graph client and stores it, together with its token provider, in ConstantsDll. T1EL1_Tar is its target-side counterpart and fills EMLTAR, tokenProviderTar and clientTar. Both return 0, or 1 when setup throws. The names are unclear, and both the regions around them and the doc comments of Tab2EWS_LoginO refer to them. I am renaming them to CreateGraphSourceClient and CreateGraphTargetClient. These names follow the source/target split the comments already draw. A bare "Tar" suffix would not make the difference obvious.

This is a pure rename and the behaviour stays the same. In Tab2EWS_LoginO the call still comes before CreateMSGraphObjTar. The doc comment still says that ConstantsDll.iAsyncThreadRet is set only after the target client is built, because that method resets it. I also have to update the region names, the counterpart reference in the target method's summary, and the interactive-token path that awaits the source method. I should search the project for any other callers. No test can see this beyond a clean build and a sign-in that still works.